When a till is cashed up, every discrepancy and leftover balance goes to one fixed petty cash account. That is wrong for tills whose float is drawn from some other account. Those corrections should go back to the account the till's float comes from, and to the configured default float source when the till names none. The form also records payment methods, payment types, purchase status and purchase type from local constants that no longer match the values the shared payments library and config use. The transfers, receipt purchases and payments it creates should carry the values the rest of the system expects.

Today the zero-till form posts every correction to or from Globals.SystemPaymentAccountIds.PettyCash. That covers cash, cheque, "other" and card discrepancies, plus the final pass that clears any non-zero till balance. The direction depends on the sign: a positive discrepancy moves money from petty cash into the till account, and a negative one moves the absolute value back out. That logic is fine. The trouble is the fixed account. A till whose float is drawn from somewhere else ends up with its books balanced against an account it never took money from.

I want one place that answers "where does this till's float come from". IXTETOR.Payments.Accounts.TillFloatAccountId(My.Computer.Name, Nothing) gives the per-till answer and probably returns a nullable id. When it has no value, IXTETOR.Config.EPOS.DefaultSourceAccountFloat is the fallback, and the two-argument If coalesces them. I'll wrap that in a read-only property and put it at every spot that currently names petty cash. That keeps the transfer calls readable and avoids repeating the fallback ten times. The property is evaluated on each access, so a cash-up makes several lookups. I accept that because the till can't change mid-cash-up, but caching in a field is an option if it proves slow. I'm not changing the direction or amount of any transfer, only the account on the petty-cash side.

The same calls pass Globals.PaymentTypes.Cash, Cheque, Other and Card as the argument that looks to be the payment method for the transfer. That mixes a payment-type value into what is probably a payment-method slot. I'll pass IXTETOR.Enums.Payment.PaymentMethodLookup values instead. The auto-created receipt has the same kind of problem. Its payment gets PaymentMethodLookup.Cash as its method and IXTETOR.Enums.PaymentTypes.Supplier as its type, replacing Globals.PaymentTypes.GoodsReceipts. The purchase takes IXTETOR.Config.SysDbPurchaseStatusReceived and IXTETOR.Config.PurchasesDefaultPurchaseTypeID rather than the local Invoiced and GoodsReceipt constants. The purchase still sets DateInvoiced and Paid, so it's worth checking that the status "received" reads correctly next to those fields in purchase reports.

The routing loop goes the other way. route.PaymentMethodTypeId is a method type id, and the bare PaymentMethods.Card/Cash/Cheque/Other names are unclear about which enum they resolve to. I'll compare against Globals.PaymentMethodTypes.pmtCard and its siblings so the match is explicit. I'll also fully qualify the ListView parameter of ClearDownListView as System.Windows.Forms.ListView. The bare name is probably ambiguous once these namespaces are in play.

Other code has to agree. AddItemToListBox labels a row "Float" by checking the payment type, and float movements are recorded as transfers, so that check needs to test IXTETOR.Payments.PaymentType.Transfer rather than Float. Otherwise the float row loses its label and its black colour, and ClearDownListView would then treat it like any other row. Anything else that reports on petty cash movements from cash-ups still needs a look, since those movements may now land elsewhere.

A test should set up a till with its own float account and show that positive and negative discrepancies of each kind, and the final balance clear-down, move money between the till account and that float account. A second case with no till-specific account should show the same transfers using DefaultSourceAccountFloat. It should also confirm that the transfers and the receipt payment carry the PaymentMethodLookup method ids, and that the receipt purchase has the configured status and type. Finally, it should check that routing entries for each method type fill the matching destination account, and that the float row is still recognised and left black.